Several engine tests each hook Application.logMessageReceived by hand to capture what the engine logs, such as OpenURL lines, and must remember to unhook it. Other tests need to see which requests reached the fake server after a mark, or wait for a post to a given route. These helpers should live in one shared place so tests stay short and always clean up.

GameRun already wraps the fake server. Mark returns the current count of Server.Requests under a lock, and Reached and RunUntil let a test check or wait for a request. What it lacks is a way to list the requests made since a mark, a short "wait until this route was posted" call, and log capture. Today RateThisAppTests and SocialTests each build their own list, subscribe a LogCallback, and unsubscribe it in a finally block. That pattern is easy to get wrong.

I will add Requests(mark), which skips the first mark entries while holding the same lock. I will add Posted(mark, route), which waits through RunUntil with a budget of 300 for "/route " followed by a trailing space, so a route does not match a longer path that starts with it. I will also add Logged(action), which subscribes, runs the action, and always unsubscribes in a finally block before returning the captured lines. Those tests then simply filter the returned lines.